The field that holds the loading overlay in this level-loading action is named as if it were a prefab asset. In fact it holds the live instance created from the prefab in Resources. This misleads anyone reading the handlers that show or hide it. It also makes it look as though SetActive is being called on an asset rather than on a scene object. The field's name should say what it actually holds, so the code reads correctly. Behaviour must not change.

When the action runs, it instantiates the loading prefab from Resources by GameConstants.LoadingPrefabName and stores the result in a private field called loadScreenPrefab. The comment before it explains why it is created before any branch: every handler calls SetActive on it. From then on the field is used only as a scene instance. It is passed to LevelHelper.LoadNextLevel for the "[Next Level]" marker. It is set active just before Application.LoadLevel(LevelName) for open or complete levels. FailHandler, WinGameHandler and LockPackHandler each deactivate it. Nothing ever treats it as the asset. The "Prefab" suffix is simply wrong, and a reader could reasonably worry that SetActive is touching the shared prefab.

The fix is to rename the field to loadScreen and update every use. These are the assignment, the LoadNextLevel argument, the SetActive(true) in the direct-load path, and the three SetActive(false) calls in the handlers. I could instead keep a separate field for the loaded prefab reference alongside the instance. But the prefab is only needed once, inline, so a second field would add state for no reason. The field is private, so the rename cannot break callers outside this class. Serialized data is not affected either, because only LevelName carries SerializeField. Other changed files may rename the matching parameter on LoadNextLevel for consistency. That is worth checking, but it is not required for this class to compile.

Behaviour stays the same by design. The same instance is created at the same point and flows through the same branches, including the "[Win all Game]" marker and the fallback to StartMenu for levels in any other state. No new test is really needed. If there is any coverage, it should check three things. The overlay instance is shown only on the direct named-scene load path. It is hidden on the fail, win-game and lock-pack paths. The same object is handed to LoadNextLevel.